The configuration form test checks only two of the fourteen day-type combo boxes, Friday of season 2 and "San" of season 1. A wrong value on any other day, or in the other season, goes unnoticed. The test should check every weekday in both seasons.

Today the test in ConfigurationFormTests loads the form and checks the season names, the day-type names and the other combo boxes. For the per-day assignments it checks only comboBoxFri2 being "Workday" and comboBoxSan1 being "Weekend". A regression that shifts the mapping by one day could still pass. The loaded configuration probably sets Monday through Friday to "Workday" and Saturday and Sunday to "Weekend" in both seasons, which agrees with the two values checked now.

I'll build the expected week as an array of five "Workday" followed by two "Weekend". Then, for seasons "1" and "2", I'll compare it against the Text of comboBox + day + season for Mon through San. The Sunday controls use the unclear "San" spelling, so I keep it as is. I'll compare each whole sequence with Assert.Equal so a failure shows every day at once. Season 3's boxes are hidden and stay out of this check, and the visibility asserts stay as they are.